The remote ad-config request in ZyManager always goes to one hardcoded address. Tests can't point it at a local stub, so we can't check how the ad source is picked from a reply, or that a bad reply keeps the previous choice. The endpoint should be overridable.

Right now the coroutine that fetches the ad config builds its WWW request from a string literal plus the `args` query (on Android, the package name). Nothing outside can change where it goes. Every run, including tests, makes a real network call, and I can't serve canned answers to exercise the AD/AdId parsing. I'll lift the literal into a public static `configURL` field with the same default and build the request from `configURL+args`. Production behaviour stays the same. I keep it a simple public static rather than passing the URL through `InitZYCrossPromotion`, because the test harness already resets statics in setup.

The shared test setup should point `configURL` at a loopback port that refuses connections, so ordinary tests fail fast instead of reaching out. A dedicated test should run a local HTTP listener and answer "9", "2" and "1" in turn. It checks that these give Admob, UnityAds and Facebook. It then checks that malformed JSON, and later an unreachable server, keep Facebook with id "ad1".